The buttons beside the game board have no automated coverage. These are admit defeat, claim victory and the full-screen toggle. A regression could go unnoticed: a timed Zen game might stop offering admit defeat, or a confirmed surrender might fail to end the game lost and show the results. The full-screen toggle might also stop flipping the screen mode, stop updating the saved setting, or change the screen width. Add tests that drive these buttons the way a player clicks them, so this behaviour stays fixed.

The board input tests already drive quick games through ProgramDriver and HostLoop. Nothing clicks the image buttons placed beside the board, though. For those, ProgramDriver.Click may not be the right fit, because the buttons can appear a few frames late. So I want a small internal static helper, ClickSide. It waits up to 30 frames for the button to become visible, runs one frame so layout settles, and clicks 16 pixels into the button's childBounds. Then it runs two more frames so the click gets handled. I make it internal because the single-player tests need the same helper for claim victory on an untimed Zen level.

For admit defeat, I start a quick Zen game. I assert that claim victory, btnClaimVictoryArray[0], is not visible there, because a timed game has an objective. Then I click btnAdmitDefeatArray[0]. The test has to show that surrender asks first, so I wait for ConfirmPopup and press OK. Only then do I expect the board to be over with GameOverPopup visible, and IsVictory to be false. I give that a generous 300-frame limit, since the end-of-game sequence probably animates.

For full screen, I go to the main menu and record Screen.fullScreen and Screen.width. I click btnFullScreen twice. After the first click the mode must be the opposite of the start, and after the second it must be back. Each time, GameSettings.IsFullscreen must match the real screen state so the setting persists. At the end the width must be unchanged, which catches a toggle that resizes the window as a side effect. Since the mode returns to where it started, the test leaves no state behind for the tests after it.